Typing into the new row of the actions grid in the SFC editor can create the action twice: once from the row-added event and again when editing begins. Adding a row should give exactly one action, on both .NET and Mono.

The actions grid has two routes into dataGridViewActions_UserAddedRow. One is a UserAddedRow handler that runs only when IsCurrentCellInEditMode is true. The guard is there because Mono raises UserAddedRow as soon as the new row is entered. The other route is CellBeginEdit, which calls the same method with a null event argument. It covers Mono, which raises no UserAddedRow once the user types. On .NET, UserAddedRow probably fires while the cell is already being edited, so the guard passes. CellBeginEdit has fired too, so one user row probably gets two actions.

I am keeping only the CellBeginEdit route, since it behaves the same on both runtimes. The other option, tightening the UserAddedRow guard per runtime, is more fragile. CellBeginEdit also fires when existing rows are edited. I still need to check that dataGridViewActions_UserAddedRow skips rows that already have an action and accepts a null argument. A test should check that typing into the new row gives exactly one action, and that editing an existing row adds none.